The bow draw-charge and shield blocking patches are hard to read because of vague or wrong local names. The draw calculation uses `value` and `num`. The shield code has a variable called `customShieldKnockbackAngle` that holds a knockback reduction read from the `ShieldParryKnockback*` settings, not an angle. The durability drain also sits in an unnamed temporary. Anyone tuning these mechanics has to work out what each value means, and the "angle" name suggests it belongs with the block-angle logic. The names should say what the values are, and the behaviour must stay exactly the same.

In the draw-percentage patch, the weapon's skill factor is clamped to 0–1 and stored in `value`. That factor sets a minimum draw time: `m_holdDurationMin * (1 - value) * (1 - value)`, stored in `num`. If that time is zero or less, the result is a full charge of 1. Otherwise the result is `m_attackDrawTime / num`, clamped to 0–1. The comments already explain this well, but `num` is really the time needed to reach full draw, so I'll rename it `drawDuration` and rename `value` to `skillFactor`. That name also matches the `skillFactor` local in the damage-roll patch, which gets the same cleanup.

The shield code is the more misleading case. `customShieldBlockAngle` really is an angle, and it is used in the dot-product check against the hit direction. Its sibling `customShieldKnockbackAngle` is not. It gets `ShieldParryKnockbackSmall`, `Medium` or `Large`, depending on which movement-modifier band the shield falls into (at least -0.05 for a buckler, at least -0.1 for a round shield, anything lower for a tower shield). Its only use is `pushForceFactor *= Mathf.Clamp01(1f - x)`, which scales down the knockback from the hit. So it is a modifier on push force, and I'll call it `customShieldKnockbackModifier`. I thought about `customShieldKnockbackReduction`, but "modifier" fits the neighbouring `m_movementModifier` wording and doesn't promise a sign convention that the config values might not follow.

In the durability branch, `num2` holds `m_useDurabilityDrain * blockPowerPercentage` and is used once, right away, to subtract from `m_durability`. A name adds nothing here, so I'll fold the expression into the subtraction. The attack-animation patch has the same kind of single-use temporary and can get the same treatment.

The edge cases are all in the arithmetic, and none of it changes. `skillFactor` stays clamped before use. With full skill, `(1 - 1)^2` is zero, so the `<= 0f` branch still gives an instant full draw. A non-positive `m_holdDurationMin` never reaches that branch, because the outer check requires it to be above zero, so there is no division by zero. The knockback modifier still starts at `0f` before the branches assign it, and it is still applied only when `isShield` is true, so the value is unchanged on every path. Because the names are local to each method, nothing outside this file is affected by the renames. I still need to check the first block-angle branch above the buckler case, which I'm not touching, in case it also reads or writes the old knockback name.

The same sweep covers the rest of the mod's placeholder names: the damage roll's `num`/`num2`, and `component` in the item-setup patch, which becomes `itemDrop`. The projectile patch is a different case: it uses a single `&` between the null check and `hitSuccess`, which evaluates both sides. I'll switch that to `&&` so the owner check short-circuits. I'll also drop the redundant cast to `Player` on `RaiseSkill`, which is probably reachable from the owner's type directly; that needs confirming when it compiles.

A test should confirm that the results do not change. For the draw percentage, it should cover several combinations of skill factor and draw time, including full skill, zero skill and a zero hold duration, and check that the result matches the old formula. For blocking, it should check the push-force factor for each of the three shield bands and for a non-shield blocker, and check that durability drops by drain times block-power percentage. Any difference would mean a rename accidentally swapped two variables.